The event lists have two problems. First, "Moje akce" is closed to ordinary web users even though it is their only way to reach their own events. Second, both event lists count every event in the database for their "Strana X z Y" pager. As a result the pager shows too many pages and a "Další" link that leads nowhere. The pager should count only the events that are actually listed.

In the events controller, Index carries [Authorize(Roles = "admin")], so a web user cannot open their own list. Both Index and All set ViewBag.MaxPage from _context.Events.Count() before any filtering. The page count therefore ignores both the user restriction and the searchString filter. I will drop the admin-only attribute from Index. In both actions I will compute MaxPage only after the search filter has been applied to eventsContext, from eventsContext.Count(). That keeps the count tied to exactly the query that GetListData pages over, so I don't have to repeat the filtering logic separately.

The test should use a web-role browser for Index. It should check that only that user's event appears and that the pager reads "Strana 1 z 1", both with a search and without one, even when other users own many events. For All, the second page of a 20+ result search should read "Strana 2 z 2" and contain no ">Další<" link.